When I edit a step parameter cell in the step table, such as a current in a column set to show amps, the cell text changes after I confirm it. It shows the number converted to internal base units instead of what I typed in the column's unit. Typing 0.5 in an amps column should leave a value that reads as 0.5 amps. The cell should display the value in the unit that column uses, whether that is the user's chosen unit or the default for the quantity, so the table stays readable and matches what I entered.

When a mode-argument cell is saved, the code works out which unit applies to it. For current, voltage, capacity, power and IR, it uses the unit chosen in tmpParam (CurUnit, VolUnit, CapUnit, PowerUnit, IRUnit) when that value is above zero. Otherwise it falls back to clickedItem.modeArg. Misc.ChangeToValue then turns the typed text into dValue in base units. After clearing m_bModeArgValueSetVar and resetting boCtlParamValType and dwCtlParam on m_stepTCfg[line], it overwrites value with dValue.ToString(). The comment there says this is deliberate, so that the text and modeArgValue agree. The result is that the cell shows the raw base-unit number rather than the unit the column displays.

The storage is correct and the display is wrong. dValue is what should be kept. The string written back to the cell should be that same dValue expressed in the display unit. Misc.ChangeToString looks like the inverse of ChangeToValue and takes the same unit argument. Before relying on it, I need to check that it formats a plain number that double.Parse accepts, with no unit suffix, because the cell is parsed again later. I also need to check that it round-trips cleanly with ChangeToValue.

I'll call ChangeToString in every branch, right after the matching ChangeToValue, with exactly the same unit argument. That puts the selected unit override or the modeArg fallback in one obvious place for each branch. I could instead recompute the display unit once after the if/else chain. That would mean repeating the "unit > 0 ? chosen : modeArg" decision for each quantity, and it could drift from the decision used for the conversion. Pairing the two calls keeps parsing and formatting on the same unit by construction. The plain else branch for other quantity types gets the same pairing with modeArg. The old dValue.ToString() line and its comment go away, because the text is now set inside the branches. modeArgValue and the text still describe the same quantity, just in different units.

Edge cases: when a unit field is zero or negative, the default modeArg unit is used both ways, so the behaviour matches the no-preference case. Normalising the text through ChangeToString may change formatting slightly, for example by dropping trailing zeros. That is acceptable as long as the numeric value survives. The IR branch has the same structure and needs the same treatment. I should also check whether the later readers of the cell text assume base units. If they do, they now need to parse it with the column unit.

A test should set m_ParamUnit.CurUnit to eUnit_Curr_A and choose a constant-current charge step. It should then edit the parameter cell with "0.5" and assert that the cell text parses to 0.5, not to the base-unit equivalent. That pins down that the display unit, not the storage unit, drives the text written back.